The dimensioning setup view model for smart assemblies cannot save or load itself. Any caller that wants to store a setup, or read one back by name, has to build the config-folder path and handle the XML itself. Setups should save to and load from the dimensioning configuration folder by name. A missing or unreadable file should come back as "no setup" and not as an error.

Right now SmartAssembliesSettingsVM only holds state: ConfigurationName, RebarSettings, DimesnionPrioritys and so on. Nothing on it knows where its files go. Saving and loading probably happens through ad-hoc path building wherever it is needed. I'll add an instance method that writes "<name>.xml" into GLOBAL_PARAMETERS.GetDimensioningConfigPath(), and a static lookup that reads one back. Both use the existing Serializer helpers, so the format stays whatever SerializeXml/DeserializeXml already produce.

The save should take an optional name and fall back to ConfigurationName. That way it can serve both "save" and "save as" without changing the stored ConfigurationName. I have to call Directory.CreateDirectory first, because the folder may not exist on a fresh machine. For loading I check File.Exists and return null when the file is missing. I also cast with `as`, so a result of the wrong type gives null. I'm assuming the extra boolean arguments to DeserializeXml make it swallow read errors, which would match the "can't be read" case, but that needs checking. Names with invalid path characters aren't handled.

Tests should cover: save without a name, then load by ConfigurationName; save under another name, where ConfigurationName must stay unchanged; load of a missing name returns null; and save when the folder doesn't exist.